The test suite drives the portal's setup tools and console programs as separate processes, but it has no way to look at the database they leave behind. It cannot give an installer the arguments Windows Installer would pass, it cannot change the schema as the installing administrator to mimic an older database, and it cannot call library code that expects an ASP.NET request. Without these, database installation, upgrades, error-log handling and global configuration go untested. The shared test helpers should cover these needs, so each test stays short and all tests work against the database the same way.

The shared test environment class currently holds the bin directory, the state directory taken from GMP_STATE, and Run, which starts a program with optional environment overrides. The new database tests need more than that. They must run GMDBSetup.dll under InstallUtil.exe. They must read tables, principals and columns back out. They must damage the schema the way an older install would. Some library calls probably read HttpContext.Current, so those need a request as well. I want all of this in one place rather than repeated in each test.

For the installer, I add InstallerArguments, which builds the custom-action arguments for a given assembly: site, virtual directory, service account, password, and a database of localhost plus GMP_SQL_PORT, followed by the quoted assembly path. Mono splits the argument string the way a shell would, so the backslash in CORP\gmpsvc has to be doubled. The account and password are public constants because the tests assert on the account name in sys.server_principals. Query reads its results through the library's own GMPDBConnection, not through a fresh SqlConnection. That way the tests also check that the service account, whose user the installer re-creates, can still read.

Making schema changes as the administrator works through NTLM_USER_FILE, because NTLM logs in as the first account in that file. AsAdministrator points the variable at ntlm_Administrator under the state directory and opens an SSPI connection with Pooling=false. Without that setting, a pooled connection could be reused under the wrong identity. A finally block always restores the previous value, so a failing statement does not leave later tests running as the administrator. The server comes from Config.GetDBLocation(), so it matches whatever the library is configured to use.

WebRequest sets the app's virtual path to /GMP and creates a HttpContext for Default.aspx with the given query string, treating null as empty. The tests should pin down several things. A dropped RecentlyDeleted table and a dropped Config.Title column come back after re-running the installer, and the install log records both steps. ManageErrorLog dumps to a new file, refuses to write to an existing one, and then clears the table. The global configuration is inserted and later updated.